Analytics configuration records for hierarchies, column attributes and column measures have no simple, shared way to express a "disabled" configuration. Hierarchy ForceNatural also cannot tell "not specified" apart from false. I want both fixed, so callers building default or fallback analytics settings stay consistent and unset values can be told apart.

Today CHierarchyAnalytics, CColumnAttributeAnalytics and CColumnMeasureAnalytics are plain init-only records whose Enabled defaults to false. Any code wanting a "turned off" configuration has to construct one inline, which probably happens in several places in slightly different ways. ForceNatural is a plain bool, so an absent value collapses to false and any downstream inheritance or defaulting logic cannot distinguish "explicitly false" from "not set". I'll make it bool? and add Disabled factories on each record.

For hierarchy and measure, a static get-only Disabled property is enough, since records are immutable and sharing one instance is fine. The attribute case differs: a disabled attribute still needs its AdditionalKeyColumns carried along, so it becomes a method taking string[] rather than a property. Making ForceNatural nullable means every consumer reading it must handle null, probably with a fallback default, so those call sites still need a look. Tests should pin that Disabled instances have Enabled false, that the attribute factory keeps the given key columns, and that an unset ForceNatural stays null.